On Mono, a toggle button in the custom checkbox control does not show whether it is on. The checked background colour appears only on the focused button, so other toggles look unchecked. Each toggle should show its on/off state in its background colour, including on hover.

Today OnCheckedChanged only sets FlatAppearance.MouseOverBackColor, to CheckedBackColor when checked and to BackColor otherwise. It relies on the framework to paint CheckedBackColor for a checked button. Mono paints that colour only on the focused button, so in a row of toggles, like the four audio-group toggles, at most one looks on. The fix is to stop relying on CheckedBackColor and set BackColor myself, from Settings.Default.ButtonActiveBackgroundColor or ButtonNormalBackgroundColor. MouseOverBackColor then copies the new BackColor so hover does not change the state's colour. I do this before UpdateText and the base call, so handlers already see the updated look.

An edge case is the starting state. The constructor should probably set BackColor to the normal colour, and that needs a look. A test should set Checked on a toggle that does not have focus and check that BackColor and MouseOverBackColor both equal the active colour, then go back to the normal colour when cleared.